Prompt boxes across the client are opened with bare numeric string ids like "31" or "34". Nobody can tell from the call site which message will appear, and a typo silently shows the wrong prompt. Each call should say which prompt it means by name, while every player still sees exactly the same message as before.

In ToolManager.CheckMatchData, every failure path calls PromptBoxManager.Open with a literal id. A missing or empty response, or one with no "code" key, opens "31". Code 1014 opens "32" and code 1008 opens "33". Code 500 and any other non-success code both open "34". The same pattern appears in LoginManager, PlayerLoginManager and RegisterManager. I plan to route all of them through one shared set of named prompt ids rather than add a local constant per class. That keeps each id defined once, so the login and register screens cannot drift apart.

The names I give must resolve to the same ids, so behaviour stays identical. The 1014 and 1008 branches need care: their comments describe a missing shared match and an already-challenged match. I will keep their ids exactly as they are, not remap them to whatever the comments suggest. The rest of the method stays as it is: the success check, the return values, and the throw when "code" is not numeric. A test should feed each code (1014, 1008, 500, an unknown one) plus a null or keyless object, and check that the prompt id opened matches today's, along with the boolean returned.